When the simulation driver fails to open because its settings file is missing, the client process never exits. The driver's blacklist thread is still running and keeps the process alive. A failed Initialize should leave no threads behind, so that the client reports the error and ends.

Today the simulation driver's Initialize starts the blacklist thread early. After that it can bail out in two ways. One is a plain return when no simulated types are selected. The other is ReadConfig throwing when StreamReader cannot open the settings file. In both cases Initialized stays false, so the normal Shutdown path that sets TerminateBlacklistThread, signals TriggerBlacklistThreadEvent and joins the thread probably never runs for this driver. The blacklist thread is a foreground thread, so it holds the process open. I'll pull the existing termination sequence out of the common driver's Shutdown into a protected ShutdownBlacklist, with the same flag-then-event order and the same Join(BlackListCycle*2) then Abort. Shutdown will call it, and so will both failure paths in Initialize. On the throwing path I'll wrap ReadConfig in a catch that calls ShutdownBlacklist and rethrows, which keeps the original exception. I prefer this to marking the thread as background, because the thread still gets to finish its current pass cleanly.

The test runs SoltanoServiceClient.exe under mono with ProgramData pointed at a directory that has no settings file. It should assert three things: the process exits within 20000 ms (and is killed otherwise), its output contains "OpenChannel: 0x80070003", and its exit code is 1.